The command classes that work against the main window refer to it through a two-letter member called `eg`. The name says nothing, so it is hard to see that a null check on it means "running without any UI, on a bare tree". The wall-layer assignment command even documents its headless mode in terms of `eg`. I want every command to use one descriptive name for the main window in code and doc comments. Readers should be able to follow the UI and headless paths without looking up what `eg` is. Behaviour must not change.

Right now CmdToAssignWallLayer reaches everything UI-related through `eg`. That covers the string manager for step texts, `D3DModelCache` and its pick and unpick filters, `view` for boxes and tessellation objects, `NcTree` and `project.NcTree`, `currentHowBtns`, `countBoxElements` and `SetOneCommandBack`. The same member also acts as the mode switch. When it is null, SetStep3, AddToLayer, GetParentTimConSysID and the later tree lookup all fall back to `mTree`, and the class summary says so in terms of `eg`. The sibling commands (the layer variant, the build-section assignment, CmdRoofSectionDrawing) use the same pattern. The reference probably comes from the shared command base class.

The problem is readability, not logic. `eg` hides the fact that this is the MDI parent window. A check like `if (eg is null) return;` in SetStep1 reads as noise unless you already know the convention. I'll use `mMdiParent`. It matches the `MDIParent parent` constructor parameter that feeds it, and it follows the `m` prefix the classes already use for fields such as `mTree`, `mStep` and `mTargetID`.

I could keep `eg` and add a second, better-named alias next to it. I'm not doing that, because two names for one reference is worse than one cryptic name. The rename has to be total instead. Every read, every null test (`is null`, `== null`, `!= null`) and the two doc comments that mention the headless mode all change in this class. The same goes for the sibling command classes, including the roof section drawing, which also passes the parent into `TreeCNC_Roof.ShowSurfaces`. Whatever declares the member needs to change too. Once that declaration is renamed, any reference I miss should fail to compile, which is a useful safety net. I still need to search for remaining uses outside the Generell and Roofs commands.

Nothing about control flow should move. Some details need care so I don't disturb them. IsSelectionValid removes entries from `boxCollection` and steps the index back after each RemoveAt. The unpick filter in step 1 and the pick filter in step 2 use an exclusive bound, so they cover 40001 to 40008. 41010 is added only in the dialog branch. SetStep3 chooses `AddToWallLayerDlg(layerCnt, true)` only when there is no parent. In AddToLayer, CheckForWallApertures is guarded by a non-null check before it runs. GoBack and CheckForWallApertures dereference the parent without their own check, and I leave their bodies alone apart from the name. GetParentTimConSysID and CheckForWallApertures read `project.NcTree`, while SetStep3 and AddToLayer read `NcTree` directly. I keep each as it is, since a rename is the wrong place to merge them.

Each replacement must keep the exact member chain. Switching `project.NcTree` to `NcTree` or the other way around by accident would be a silent behaviour change that the compiler would not catch. I'll review those lines specifically rather than trust a blind search and replace.

For tests, the main point is that behaviour stays the same. The headless path, with a null parent and a populated `mTree`, should still treat the first child of node 0 as the target. It should still copy the layer number, wall layer number and "Bem" remark onto the moved parts. With a parent, step 1 should still set the same unpick filter, and step 2 should set the pick filter differently depending on `mWithDlg`. Selecting an opening should still cancel through GoBack. A build with no leftover `eg` references is the first check, and the headless assignment is the one worth pinning down in a test.